The menu button script stores the settings panel in a private field with a misspelled name, `SettingPanell`. The menu handler it reads from uses `SettingPanel`, so the two names differ for no reason. The field should be spelled consistently so the code is easier to read and search. This is part of a wider cleanup of sloppy field names across the scripts, and button behaviour should not change.

In `MenuButtonClicks`, the private `GameObject` field `SettingPanell` is filled during setup from `menuFinder.GetComponent<MenuHandler>().SettingPanel`. When the back button (`btnBack`) is clicked, the script turns the main menu panel on and this settings panel off. The only problem is the stray extra "l". Anyone searching for `SettingPanel` finds this field only as part of the longer name `SettingPanell`, so it is easy to overlook.

I'm renaming the field to `SettingPanel` to match the handler, and updating the assignment and the `SetActive(false)` call in the `btnBack` branch. The field is private, so nothing outside this class should refer to it. It also isn't serialized, so the rename should not break any inspector wiring. I'll still search the class for any other use of the old name I might have missed. The same kind of cleanup is happening in other scripts at the same time, such as the level button and player health scripts, so I'm keeping this change purely a rename with no changes to logic. There's nothing new to test. The back button should still show the main menu and hide settings, and the project needs to compile cleanly.